Other parts of the compression spring dialog and the calculation hand-over use different names for the guide's enum members than the guide class declares. For example, they say DesignSpecification or SpringDimensions for the new-design criterion, GroundLoading for static loading, OutsideDiameter, and a buckle check with Yes/No members. Those references do not resolve, so the code does not build. The guide should accept these names and keep the same underlying values.

Today the guide declares SpingDesignCriteria (NewDesign, SpringTesting, ForceAnalysis), SpingLoading, SpringConstraint, SpringDimensions, DiameterInputs and BuckleCheck, each with a single name per member. The other callers spell several of these differently. I could rename every call site, but the names come from more than one place, and some of them read naturally in their context. The smaller and less risky fix is to add aliases inside the enums. Each alias is set equal to an existing member: DesignSpecification and SpringDimensions equal NewDesign, GroundLoading equals StaticLoading, DesignLoad and LoadDeflection equal None, DesignDiameter and MeanDiameter equal FindSpringIndex, and OutsideDiameter equals OuterDiameter. Every alias points at an existing value, so comparisons such as the dialog's CompressionLoading = StaticLoading still behave the same. The defaults the doc comment lists (first member of each enum) also do not change. For the buckle check I add a separate SpringBuckleCheck enum whose members are built from BuckleCheck's values, so the two cannot drift apart.

One edge case needs care. Because the aliases share values, ToString and Enum.GetName on a value may return either name, so nothing should rely on those names. A member named SpringDimensions inside SpingDesignCriteria also shares its name with the SpringDimensions enum. That resolves fine in qualified use, but I need to check it does not confuse unqualified lookups. A test should assert that each alias compares equal to its base member and that the project builds.